Two spots in Module1 carry casts that add nothing: a null passed as an exception argument to ThrowModuleLoadException, and the returns of a method that hands back a GCHandle or null. These casts clutter the code and should go, with behaviour staying exactly the same.

In the module-load failure path, the code passes `(Exception)null` as the second argument to ThrowModuleLoadException. In the handle-lookup method, it boxes the result of `GCHandle.FromIntPtr(handlePtr)` through an explicit `(ValueType)` cast and returns `(ValueType)null` when the stored int is zero. The method's declared return type is probably `ValueType` or `object`. Either way, a GCHandle converts to it by implicit boxing and a plain null converts to it too, so both casts can be dropped without changing what the method produces.

The one risk is overload resolution on the call. If ThrowModuleLoadException has another two-parameter overload whose second parameter is also a reference type, a bare null becomes ambiguous or binds to a different overload. I still need to check the overload set before relying on a plain null.

A test should check two things. With a nonzero handle, the method returns the boxed GCHandle. With a zero handle, it returns null. The load-failure path should still throw the same exception with no inner exception.